On the endorsement milestone screen, nothing in the tests pins down what happens when a user links an endorsement type that is already linked to that milestone. Each endorsement type should be linked to a given milestone only once. A duplicate should be rejected with a clear message, while a new, different type is still accepted. That rule needs test coverage so it cannot quietly regress.

The test class already drives screens through `screen.Runtime`, with helpers like `WithBakery`, `Sign` and `CreateForEndorsement`. Nothing yet exercises adding rows to `gridEndorsementProcessState` once a milestone is open. I want a test that fixes the expected behaviour. It sets up a second endorsement type, BANNER, on license type key 2, alongside the SIGN type that `CreateForEndorsement` links to the SIGNAPPL milestone. It opens that milestone through the tree node "PS@2" and confirms SIGN is the single linked row. Then it adds a row with endorsement key 2, which I take to be SIGN again, and one with key 3, probably BANNER. The key numbering depends on the seeding order and still needs a check.

The expected outcome is exactly one message, "Message: Endorsement type already exists for this milestone." The duplicate must not be saved, and BANNER must land as the second row. Deleting that row should leave SIGN as the only one, which shows the duplicate left nothing behind. I check `screen.Runtime.Messages` against the whole array, not just that it contains the text, so a stray second message also fails the test. I still need to see whether the screen logic already enforces this rule or needs a change.